The MainWindow code is hard to read and maintain. The "Ignore" toolbar button's click handler is called Configuration, even though it opens Gitra's global ignore rules. The repository content template is built through an unclear class and method name. Brush colors are written as opaque decimal numbers. I want names that say what the code does and colors written as readable hex, with no change in behaviour.

Right now the "Ignore" button is wired to a handler called Configuration. That handler checks for a MainWindowViewModel in DataContext and then does the ignore-rules work, so the name misleads anyone looking for where ignore rules are opened. I am renaming it OpenGlobalIgnoreRules. I am also giving the sender and event arguments real parameter names in place of discards, and updating the Click subscription to match. The selected-repository ContentControl builds its template through XamlClosure_9.Build_4. That is a partial class with an unclear name whose method returns object, so the caller has to cast to Control.

I am replacing it with a static RepositoryContentTemplate class whose Build method returns Control directly, which lets the cast at the call site go. Every reference has to move with it, including the cref in the TemplateServices doc comment. I am also rewriting the brush colors from decimal uints to 0xFF… hex, which are the same values in a readable form. I am dropping the global:: qualifiers and the warning pragma as well. The behaviour should stay identical. A quick check should confirm that clicking Ignore still opens the rules and that the repository pane still renders with the same colors.